The test dungeon's controls menu has only the two controller entries and Back. The name labels, the names button and the other-keys entry are missing. Because of that, the look tests and settings tests each build their own NameSet, keyboard, input box, NameSetButton or setotherkeys object by hand, patch the menu's option arrays, and spawn extra players themselves. The shared scene should lay the controls menu out the way the game does: all four players' controllers and name labels, the other keys, Back, and a names button that the mouse reaches. Tests can then look these up by name and drive them like a player would.

Today DungeonScene builds ControlsMenu with Player1Controller, Player2Controller and Back, and sets mc.player to those three. Everything else is bolted on inside tests. NameLabel in LooksTests makes a NameSet called Name1 with its own Keyboard and InputBox objects, hidden. The Use test overwrites MenuControl.Menus[2] with just that label so a single DownArrow reaches it. Job07 calls Game.Fresh and DungeonScene.Build, adds players 3 and 4, and hand-makes a NameSetButton pointing at the one label. SettingsTests adds its own OtherKeys option. This is brittle, because each test builds a different menu from the real one. It also means the real navigation order never gets exercised.

I'll build the full controls layout in DungeonScene. There will be one hidden OnScreenKeyboard and one hidden UIInput that all labels share, and one accept clip. In a loop for n from 1 to 4, I'll make a ControlerSetup and a NameSet with the matching Index, a defaultname of "Player n", and the shared keyboard and input. Then come OtherKeys and Back. The menu's player entries run controllers, then labels, then OtherKeys, then Back. Names is added after them with NameList set to all four labels, so only the mouse reaches it. I prefer this to patching Menus[2] per test, because it removes the hacks instead of moving them around.

The tests then shrink. NameLabel becomes Game.Find<NameSet>("Name1"). Job07 uses Game.Dungeon and finds "Names" and still checks all four names. The keyboard test presses DownArrow five times to reach Name1 instead of rewriting the menu. I should still check that no entry is selected when the controls menu opens, so that count lands on Name1. SettingsTests finds OtherKeys. The keyboard and input box are now shared, so the tests should still pin down that both stay hidden until a label is clicked or used.